In these PD test scripts, a local named portNo is passed as the occurInd argument to GetInitiatePDMessage and GetResponsePDMessage. It has nothing to do with ports. It picks which occurrence of a message to match. The name misleads readers, especially in the script that reads messages from ControllerPort.Port2 while portNo stays 0. Rename it across the affected scripts so it describes what it selects. Matching behaviour must not change at all; the goal is only to make the scripts easier to read and review.

Each script sets an int named portNo to 0 and passes it as occurInd when looking up the initiating message: Soft_Reset, Request, or Vendor_Defined_Message, followed by Source_Capabilities. It is passed the same way to GetResponsePDMessage. In this file the messages come from ObjController.GetMessages(ControllerPort.Port2), so a variable called portNo holding 0 sits next to a real port selector. That reads as if port 0 were being queried, and it isn't. In the VDM script the same variable is set to 1 under the "Get Error message" comment. That only makes sense as "second occurrence", not "port 1".

I'm renaming it to occurrenceIndex to match the occurInd parameter it feeds. The rename covers the declaration, every call site, and the later reassignment to 1 in the VDM script. I'm not touching delayMsgNumber, even though its name is also vague. It goes to startInd, and renaming it would widen this change beyond the one misleading name. I'm also leaving the comments about Source_Capabilities being looked up from index 0 as they are. They describe startInd, not the occurrence.

Every value and argument position stays identical, so behaviour is unchanged. The risk is a missed use. The VDM script reassigns the variable and reuses it further down, so I'll check that no reference to portNo is left in any of the three scripts and that they still compile. No new test is needed. Running the existing scripts against the same captures should give the same verdicts as before.